The pause screen script, like several other gameplay scripts, still depends on the Boo/UnityScript runtime helpers: its string building, its typed casts, its iTween-style option tables and its mouse handler wiring all go through that runtime. We want these scripts to be plain, idiomatic C# that compiles and runs against only the standard .NET and Unity libraries plus the UI and tween libraries already in use. The pause menu must behave exactly as it does now: the same buttons, the same pressed and released frames, the same slide-in and slide-out tweens, and the same log output.

Right now PauseUI builds its SWF path and its log strings through RuntimeServices.op_Addition. It wires the down and leave frame handlers on resumeBtn, menuBtn, shopBtn and scoresBtn by wrapping MouseEventHandler delegates in MouseEventAdapter.Adapt. It passes the Top panel a callback cast to ICallable, and it builds tween options as a Boo Hash before calling Tweener.addTween. onButtonDown and onButtonLeave each copy e.currentTarget into an object. If that object is not a MovieClip, they run it through RuntimeServices.Coerce before casting. None of this is needed in C#, and all of it ties the file to Boo.Lang, Boo.Lang.Runtime and the CompilerGenerated namespace.

The fix is to write each piece the way C# expects. String concatenation with + gives the same text as op_Addition for these string and object operands. For the tween options, System.Collections.Hashtable with a collection initializer is the natural replacement. Hash is a Hashtable-style dictionary, and the Carshower script is switching its iTween calls to Hashtable too, so this keeps things consistent. I also drop the temporary movieClip local and pass PauseClip directly. The "x" and "time" values stay as they are: -Screen.width for showTop, Screen.width / 2 for hideTop, and 0.3f in both.

For the mouse listeners, I could keep MouseEventAdapter and just remove the this. qualifiers. But the adapter probably lives in the same generated-helper layer I am trying to get rid of. A lambda that casts the event to MouseEvent and forwards it to onButtonDown or onButtonLeave says the same thing directly, and it only relies on pumpkin.events' addEventListener accepting a one-argument delegate. I need to check that signature. One trade-off: these lambdas cannot be removed later with removeEventListener. As far as I know nothing in this file removes them, but I'll confirm that. The click listeners use addGameObjectEventListener with method-name strings, so they stay as they are.

The Top callback is the part I am least sure of. HideTopCallback is currently cast to ICallable, which suggests it is a Boo callable type. I'll pass new HideTopCallback(hideTop) directly. For that to compile, Top.init must accept that delegate type, or HideTopCallback must be redefined as an ordinary C# delegate somewhere else in the project. I need to look at both Top and wherever HideTopCallback is declared.

In the button handlers I replace the coerce-then-cast with a direct ((MovieClip)e.currentTarget) cast. The edge case is a currentTarget that is not a MovieClip. Coerce might have converted it, while the direct cast throws InvalidCastException. These listeners are only attached to buttons fetched with getChildByName<MovieClip>, so currentTarget should always be one of those clips. The same holds for the e => (MouseEvent)e casts, since only mouse events are registered.

The other scripts in this batch, PauseButton, Carshower and several smaller files, get the same treatment: Boo usings removed, op_Addition turned into +, and Hash turned into Hashtable. Because the lambdas are C# 3 syntax, I should confirm the project's compiler supports them. To verify, I would open the pause screen and check four things. The clip loads from "ui/" + language + "pause.swf:PauseUI". Each button shows frame 2 on press and frame 1 on leave. The scores flow tweens PauseClip to -Screen.width and back to the centre over 0.3 seconds. The "top:" logs still print the Top instance.